Two bugs in form saving and automatic numbering. First, when a parent form is saved with its line items, an existing line row loses fields the form never shows. A hidden yes/no field is reset to false, and a field with a default is reset to that default, for example a status put back to "acik" after someone set it to "kapali". Existing rows should keep the values of fields they were not sent. Second, an automatic-number field whose format has no sequence placeholder hangs the save as soon as that number already exists. Such a save should finish and use the number as it is.

When line items are saved, each incoming row gets its "id". The id is kept only when it is a non-empty string of digits; otherwise the row counts as new. Two loops then fill gaps. The first loop fills every non-virtual field that is null and has a default, other than the link field `bag`, with its default from `VarsayilanCoz`. The second sets every missing "evethayir" field to 0. Neither loop looks at whether the row already exists. Fields marked `FormdanGizle` never come from the form, so for an existing row they always look missing and get overwritten. That is how a stored `teslim = true` becomes 0 and `durum = "kapali"` goes back to "acik".

Following the comment on the parent, I will let defaults fill only rows where `ham["id"]` is null. The yes/no case is different. A checkbox the form shows sends nothing when it is unticked, so a missing visible field still has to mean false, even on an existing row. Only hidden yes/no fields should be left alone on existing rows. So the zeroing runs when the row is new, or when the field is not `FormdanGizle`. I avoid a simpler rule, "never touch existing rows", because it would stop users from unticking a visible box.

In the automatic-number method, the do/while loop bumps `deger` and builds the number from `bicim`. It repeats while a row with that number exists. If `bicim` has no `{sira}`, every pass gives the same string, so one existing match loops forever. The fix is to check for collisions only when the format contains `{sira}`; otherwise the first number is used. The counter is still bumped once and stored as before, which is harmless. Duplicate numbers become possible for such formats, but that is what the format asks for.

For tests, the line-item schema needs a hidden evethayir field `teslim` and a hidden secim field `durum` with default "acik". The test stores true/"kapali" directly on a line row, saves the parent form with that row's id and a new `tutar`, and checks that the row has 1, "kapali" and the new amount. For numbering, the test uses an entity with the format "{onek}-{yil}", saves twice, and checks that the second save returns "B-" plus the current year instead of hanging.